Registering the MongoDB class maps at startup throws, so the process never gets past its BSON setup. The failure comes from the order of registration: some classes that are registered early have dictionary members whose values are themselves classes registered further down the list, such as player achievements and alliance roles. Registration should complete without error and keep the same set of classes mapped. The order should also be made robust against the same mistake coming back, since anything that loads or saves player profiles or alliances depends on these maps.

The registration block calls BsonClassMap.RegisterClassMap with AutoMap for each entity type in sequence. Today PlayerProfile is registered before PlayerAchievement, and AllianceRole is registered last in the alliance group, after Alliance. When AutoMap processes a member that carries BsonDictionaryOptions, it looks up the class map of the dictionary's value type at that moment. If no map exists yet, the lookup probably creates and registers one automatically. Then the later explicit RegisterClassMap for that same value type fails, because a map for it is already registered. That would explain the throw: PlayerProfile probably holds a dictionary of PlayerAchievement, and an alliance type, most likely Alliance, probably holds a dictionary of AllianceRole.

The smallest fix is to register the value classes before the classes that hold them. I will move PlayerAchievement above PlayerProfile, and move AllianceRole to the head of the alliance group, just before Alliance. I could instead drop the explicit registrations and let the automatic lookup create those maps. That would hide the dependency and silently skip any future customisation of those maps, so I prefer the explicit order. I will also add a comment explaining why the order matters, so nobody "tidies" it back into the broken sequence.

Other classes in the list may also have dictionary members with options, and their value types need the same ordering. I should check the remaining entities, for example the outpost, fleet and preference types, rather than assume only these two are affected. A test should run the whole registration once and assert that it completes without an exception. It should then round-trip a PlayerProfile that contains achievements, and an Alliance that contains roles, through BSON, to confirm the dictionary values still serialize through their registered maps.